On a first-generation TV, choosing video viewing in the setup wizard's content step should put the TV into video mode, but there is no test that checks this end to end. The wizard previews the TV while its steps show, so it registers itself as a previewer first. That registration compares the new previewer with each one already registered. When an earlier client's process has ended, this comparison can probably fail and keep the change from reaching the TV. Registering and unregistering previewers must not depend on other clients still being alive. The video-viewing choice must then reach the TV.

The graphics runtime keeps previewers in Previewers_. RegisterPreviewMode adds an imbro only if Previewers_.Contains(imbro) is false, and UnregisterPreviewMode calls Previewers_.Remove(imbro). Both go through Equals. When the entry is a client's object living in another process, Equals is a call into that process. If the process has ended, the call can fail. Registering one previewer can then break because of an unrelated stale one, and that is the path the wizard takes before it sets video mode.

I'll compare by reference instead. Registration will check Previewers_.Exists with ReferenceEquals, and unregistration will use RemoveAll with ReferenceEquals. No remote call happens any more. The same proxy object still counts as already registered. RemoveAll also clears any duplicate that slipped in. I am not overriding Equals or catching the remote failure around Contains. The first depends on the client's type. The second would still wait on a dead process and would hide real errors. Registration only needs the reference identity of the object the client handed over.

The test fixture also needs a look. Right now it unmaps display 1, maps the TV and gives it display 1's target, and display 0 stays mapped. The wizard offers its TV tasks only when the TV shows the one desktop, as with SIMULATED_TV=only. So the fixture should give the TV display 0's target and X position and unmap display 0. Because I now unmap display 0 (the panel), Dispose must map it again after the runtime is disposed, or later tests would start without it. The TV's settings are still cleared in the constructor, as before.

The new test should follow the wizard's steps. First it requests 720x480 through the adapter's DisplaysManagerInfo.Mode.Control.Requested, copying the requested mode and changing only XRes and YRes. It puts that and applies with ApplyType.Restorable. Video mode is offered only at the TV's video resolutions, so the test then waits with Host.WaitFor until VideoModeSupported.Supported is true. Next it registers a previewer through IGraphicsAspect.RegisterPreviewMode. A small private MBRO subclass is enough for that. Then it requests ScreenAdjustment.VideoMode, puts the aspect and applies again.

The test must show two things. The card's MultimediaPassThru.CurrentValue is true, and the TV's ScreenAdjustment.VideoMode.Current is true. That shows the request travels through preview registration down to the hardware and not only into the aspect's own state. An in-process previewer can't stand for an ended remote process, so the reference-equality change is covered only as far as registration not getting in the way.